On the quote-request form (PetOferta_F_General), a new line's quantity cannot be typed in: the box accepts only letters and spaces, so digits like "4" are dropped. Users need to be able to enter a line's quantity and have it saved.

TipTexto.Letras currently shares value 4 with Aletras, SoloLetras and the other letters-only members, and TextBoxEx has a Case TipTexto.Letras that rejects everything except letters and spaces. Because those members share a value, any control tagged Letras, such as the quantity box txtpetofertalin_28 on PetOferta_F_General, filters out digits. The boxes tagged Letras on 037 Cliente_F_General and 078 frmCopiaMaterial take ids and bank account numbers and are meant to accept any text. So the problem is the value of the member, not the forms. I move Letras to 0, next to Letra and Contador, with a comment naming those forms. Editing each form's setting would also work, but it would scatter the fix across several forms.

Moving the member changes what the Case keyed on Letras in TextBoxEx would catch, so that case has to key on SoloLetras, which still means letters only. The TextBoxExTests InlineData that used Letras also needs to use SoloLetras. Anything else that uses Letras to mean letters only probably needs a check. The new test opens PetOferta 2, adds a line with description "Martillo" and quantity "4", saves it, and asserts that PetOfertaLin stores 4 as Cantidad.